The main window's menu has one hook for dynamic report forms, so entry, print, report and report-view forms all sit in one lump or cannot be reached. They should appear under their own groups so users can find each kind of form.

Right now the frmMain constructor builds menuMain and calls three partial hooks: AddMenuUtil, AddMenuKETOAN and AddMenuDynamicReport. Each part fills its entries from its own partial file. The single DynamicReport hook is too coarse. Forms such as the voucher approval form with its KETOAN filter control belong with data entry, not with reports. Printing, report building and report viewing are different jobs too.

I am replacing AddMenuDynamicReport with separate partial hooks: AddMenuEntry, AddMenuPrint, AddMenuReport and AddMenuReportView. I am keeping partial methods and not using a registry. That matches the existing pattern: an unimplemented partial method simply vanishes, so a group with no file yet costs nothing. I am calling AddMenuEntry right after Util so the menu order stays predictable. The class comment should describe the file-per-group convention, frmMain.<Group>.cs. The old frmMain.DynamicReport.cs has to be split into the new group files, and it probably still needs checking that no implementation of AddMenuDynamicReport remains. A test should confirm that the expected top menus exist in order and that each form opens.